The three test classes for the form designer, the report editor and the text module editor each carry their own copy of the same setup and helpers. Each builds the database and logs on a user, keeps its own list of forms to close, has its own SQL helper and its own reflection code for reaching private members. The designer tests also get their starting template by driving the designer's own save-and-exit, so one bug there breaks every designer test. I want one shared setup and one set of helpers. The designer tests should start from a template saved directly to the database, as the report editor tests already do.

Right now DesignerTests implements IDisposable and keeps its own list of forms. Its constructor sets the German culture, creates the test database, switches on the demo, creates WSC and WSF, inserts Schmidt with ID 2 into T_BENUTZER and loads him into WSS.BEN. It has a private Sql that opens a SqliteConnection on WSS.AccessDB. Its Columns helper opens a reader just to list the field names. Member reads a WithEvents property or a field through reflection. OnButtonClick, OnMouseDown and OnPropertyValueChanged are each invoked with a long GetType().GetMethod(...).Invoke. ReportEditorTests and TextModuleTests hold nearly the same constructor, Dispose and Sql, plus their own Member or CallPrivate. Any fix to one copy has to be made three times.

The worse problem is SavedForm. It opens a designer, adds Befund and Kontrolle to the report, marks it dirty and clicks mnu_save_and_exit. Then it reads max(F_ID) back from T_FORMULAR. So the template that tests like SaveAsRefusesATakenTitleAndTakesANewOne and FormIsDeletedUnlessReportsUseIt start from is made by the very code paths they are meant to check. A break in save-and-exit fails every designer test at once and hides what the actual fault is. ReportEditorTests avoids this by building the ActiveReport itself and calling db_functions.AddNew_Formular and create_bericht_table. I'll move that into a NewTemplate(title) function in the TestDb module and use it from both classes. That also means one fixture shape across the suites.

The shared pieces go in two places. Database setup goes into TestDb: a CreateWithAuthor that does the culture, demo and Schmidt logon, and a public Sql. The form side goes into a FormTest base class that the test classes inherit. It holds the forms list, which FormIsDeletedUnlessReportsUseIt still adds FrmMain to, plus a Dispose, an Open that shows and registers a form, Member, and a Raise for protected On* methods. Draw is Shared, so Member and Raise must be shared too. OpenDesigner then ends with Open(New Designer). TestDb.Create should also make the TempXML folder that two classes each create by hand now. The shared Sql can fall back to WSS.TemplateDB when the database file does not exist yet, so a test can seed data before first start. With Sql shared, Columns can ask pragma_table_info through group_concat and split on commas. That works because none of these column names contain a comma.

Edge cases. NewTemplate adds a third control, Patient, bound through DataField and not through Tag. The existing assertion expects exactly BID, UID, TITLE, Befund, Kontrolle and TextBox1 as columns. So I'm counting on create_bericht_table making columns only for tagged controls, which I still need to check there. The "select count(*) from T_FORMULAR" equals 1 check also depends on AddNew_Formular writing exactly one row. I'm also counting on group_concat over the pragma keeping column order, which in practice follows cid. After d.Close(), the Assert.True(d.IsDisposed) checks can go. They test the close button, not the designer logic, and the base Dispose cleans up anything left open.

Beyond this class, ReportEditorTests drops its inline template and user setup for NewTemplate("Arztbrief") and CreateWithAuthor. It keeps its Mandant and the patient and doctor inserts. TextModuleTests keeps its plain Create but inherits FormTest, and its CallPrivate calls need to move to the shared helpers. The TestDb module needs imports for Reflection and the Janus grid.

For checking, every designer test should pass unchanged in intent with the new fixture. The column list for BERICHT_ should come out the same as before. The version-on-use behaviour should still create a second T_FORMULAR row only once T_CROSS refers to the form. The report editor tests should see exactly the template they built before.